Tests that set Application.dataPath to their own folder can still pick up resource paths that ResLoadHelper worked out earlier from other paths or another client version. Each test should resolve its resources against its own paths, so that startup, resource update and level loading behave as the test set them up.

ResLoadHelper works its resource paths out once, from the engine's paths and the client version, and keeps them in private static string fields. After the first test, every later test in the same process reuses those cached values. Now that startup runs a resource update before it loads tables, and the city test points Application.dataPath at a test folder and loads a level from Data/Scenes, a stale path would send the test to the wrong folder. I need a way to clear that cache from the test helpers.

ResLoadHelper probably has no public reset, so the helper uses reflection to find its non-public static string fields. It clears the ones whose names end in "Abs", plus s_StreamingAssetsPath, by setting each to string.Empty, which I take to be the "not yet computed" state. The name-based match is fragile. If a field is renamed it is silently skipped. I should check the field list in ResLoadHelper and make sure an empty string really does trigger a recompute. Tests that change paths should call this before the startup frames run, and a test should confirm the level from the test folder actually loads.